The generated ONTAPI wrapper classes disagree about where their base types live. The LUN calls in the Lun920 namespace derive from NaApi and ApiResult under GaldaLor.Ontapi.APIs. The Net930 port calls use GaldaLor.Ontapi.Filer.C instead. Callers, and the exception types that carry a failed ApiResult, cannot rely on one request/result hierarchy. I want every wrapper to derive from a single NaApi<T> and ApiResult in the root GaldaLor.Ontapi namespace. The XML element names and result namespaces must not change, so nothing sent to or read from the controller changes.

Right now every request class in this Lun920 file, from LunImportStop through LunMovePause, inherits from GaldaLor.Ontapi.APIs.NaApi<TResult>. Each matching result class inherits from GaldaLor.Ontapi.APIs.ApiResult. The Net930 files do the same thing against GaldaLor.Ontapi.Filer.C.NaApi and GaldaLor.Ontapi.Filer.C.ApiResult. So the request/result base types exist under two different names. Anything generic over them, such as the Invoke path or the errno exceptions, has to pick one namespace and then misses the other family.

The fix is to settle on GaldaLor.Ontapi as the single home. The new exception types already sit there. NaErrnoException holds an ApiResult and reads FailureReason from it, and NaUnknownErrnoException builds itself from a result's Errno. Those only type-check against the root ApiResult. The wrappers have to derive from that same type, or a LunMapResult could never be handed to them.

I could keep the old namespaces and add forwarding subclasses or aliases. That would leave three names for one concept and would not make the LUN and net families share a base. Repointing every base-class reference to the fully qualified GaldaLor.Ontapi.NaApi and GaldaLor.Ontapi.ApiResult is mechanical and keeps the fully qualified style these files already use.

The other thing I'm adding per file is a namespace-scoped alias, using System = global::System. Every class here carries a System.Xml.Serialization.XmlRootAttribute written as a partially qualified name. C# resolves that by walking outward through GaldaLor.Ontapi.Filer.C.Lun920, GaldaLor.Ontapi.Filer.C and so on. If anything named System shows up under GaldaLor.Ontapi or below, those lookups bind to it, and every attribute breaks at once. With more shared code now living directly under GaldaLor.Ontapi, pinning System to the global namespace is cheap insurance. It avoids rewriting each attribute as global::System.Xml..., which would touch far more lines. Whether such a clashing name actually exists still needs a look, but the alias is harmless either way.

Edge cases are mostly about not changing behaviour. The XmlRootAttribute element names, such as "lun-import-stop" and "lun-map-get-iter", stay as they are. So do the "results" roots whose Namespace strings still say GaldaLor.Ontapi.Filer.C.Lun920.XxxResult. Those strings are wire and deserializer identity, not CLR namespaces, so they must stay untouched. References to DataONTAP.C.Types.Lun types also stay unchanged. The remaining risk is anything left behind. Other generated families, callers, and tests that name GaldaLor.Ontapi.APIs or GaldaLor.Ontapi.Filer.C base types need updating. The old base classes should probably be removed once nothing references them, so the compiler flags stragglers.

Tests should pin down a few things. Representative requests from each family, such as LunMap, LunMoveGetIter and NetPortGet, should be assignable to GaldaLor.Ontapi.NaApi<TResult>. Their results should be assignable to GaldaLor.Ontapi.ApiResult. Serializing a request should still produce the same root element. Deserializing a canned reply should still populate fields, for example LunMapResult's id or LunInitiatorLoggedInResult's nullable flag. Finally, a failed reply should surface as an NaErrnoException whose Result is the typed result object.